When the error popup is asked to show a code that has no texts of its own in the list of known errors, it does not come out as a proper message. It should appear as an unknown error while still showing its own code number, so users and support can tell which failure happened.

Today the lookup behind ErrorPopupPanel.ShowMessage returns whatever s_errorList.Find gives for the code. For a code with no entry, that is null. For an entry with a null ErrorTitle, the popup has no title to show. Either way the popup is left without usable texts. I want the lookup to keep a match only when it has an ErrorTitle. Otherwise it should fall back to the first list entry, which is probably the generic "Unknown error", copied with `with` and the requested ErrorCode put back. Returning the generic entry unchanged would be simpler, but it would report the generic code instead of the real one, and that number is exactly what a user quotes. Keeping the code probably also means repeats of the same unknown code still merge into one counter, without being lumped together with other unknown codes.

I'll extend the C1 test in the popup's test file instead of writing a new one. While "Failed to create scene" is still showing, I call ShowMessage with CALIBRATION_UNEXPECTED_EXCEPTION_SINGLE and an InvalidOperationException. Closing the panel should then show that queued message. The test should pin the title as "Unknown error" and the ErrorCode text as the enum's integer value.